When a saved dental chart is read back to redraw it, a tooth's diagnosis and procedure entries do not reliably report their type as "Diagnosis" and "Procedure". Copy, autosave and CreateImage all work from that type text. CreateImage picks diagnosis colours only for entries whose text is exactly "Diagnosis", so a mis-named entry can be drawn wrongly or listed under the wrong heading. Each diagnosis or procedure type should have one name, and that name should always read back the same way. The redraw then colours and lists every entry correctly.

In this view model, each entry's type is set and compared through DiagnosisProcedureType.DIAGNOSIS and DiagnosisProcedureType.PROCEDURE. This happens when building the working list from the "Diagnosis" or "Procedure" list type, when filling CheckedList, and when picking the newest procedure or diagnosis for a tooth marker. After the choice, dprocItem.Type is set to the literal "Procedure" or "Diagnosis". Because DIAGNOSIS and PROCEDURE are aliases for the same values as Diagnosis and Procedure, every comparison here already behaves correctly. The problem is not in the value logic of this file.

The cause is the aliases themselves. DiagnosisProcedureType gives Diagnosis and Procedure a second name each, and OtherDetailType does the same with lowercase diagnosis and procedure. When several enum members share a value, .NET does not promise which name ToString returns. A DentalChartDiagProcDetail whose Type is the diagnosis value can therefore come out as "DIAGNOSIS". Code that works from the text, such as copy, autosave and CreateImage, then misreads it. CreateImage in particular colours only entries named exactly "Diagnosis" from the diagnosis colours.

I could make every consumer compare without regard to case, or compare enum values instead of text. That means finding every place that turns the type into a string, and it leaves a trap for the next caller. I prefer to remove the duplicate members so each value has exactly one name. ToString is then deterministic and nothing downstream needs to change. This file then has to use Diagnosis and Procedure throughout. The OtherDetailType checks in the other class that used the lowercase aliases move to the canonical names for the same reason. The numeric values do not change, so stored integers and all the value comparisons in this file keep meaning the same thing.

Anything that parses or deserialises these enums by name probably needs a look. Persisted JSON, settings or database text holding "DIAGNOSIS", "PROCEDURE", "diagnosis" or "procedure" would no longer parse once the aliases are gone. If such text exists, it needs a case-insensitive parse or a migration. Code elsewhere in the solution that still names the removed members will fail to compile, which at least makes every remaining use easy to find.

The marker logic in this file should keep working exactly as before. A marker that already shows a procedure is overwritten only by another procedure. Within a tooth's list, a procedure still wins over any diagnosis, and when no procedure exists the newest diagnosis is used. The strings written into dprocItem.Type are literals and do not depend on enum naming. These paths therefore need no behavioural change, only the rename of the members they reference.

A test should cover the read-back path that redraw uses, not just the enum. It should save a chart for one tooth that has both a diagnosis detail and a procedure detail. It should then read the chart back through listDentalCharts on an uninitialised AddDentalChartViewModel, since that method is non-public. Finally it should assert that the diagnosis entry's Type.ToString() is exactly "Diagnosis" and the procedure entry's is exactly "Procedure". That pins the exact text CreateImage and the copy and autosave paths rely on, and it would fail if an alias with the same value ever came back.